The title screen controller works, but much of it is hard to read. Locals have generic names like `flag`, `num`, `num2`, `array` and `component`. One variable, `totalTime`, is actually the scale the buttons shrink to. The company logo is hidden by building a one-item list and looping over it. There are a few redundant casts and temporaries as well. I'd like this code cleaned up so each name says what the value means and the logic reads directly. Menu navigation, hover, transitions, language sprites, the idle timer and the demo video must all behave exactly as they do now.

The controller's hover loop walks `buttonList` and sets a `bool flag` when a button belongs to the visible menu, or when it is the last button in the list. Only when that flag is true and the mouse is over the button does it call `SetSelect`. The up/down handling copies `selectedItem` into `num` or `num2`, adjusts it within the current menu's bounds and passes it to `SetSelect`. None of these names describe their role. That is the whole problem: the logic is right, but a reader has to reconstruct the meaning each time. I'll rename `flag` to `isHoverable` and both step variables to `nextItem`. The up and down branches are sibling blocks, so reusing one name in each is legal and makes the symmetry obvious.

In `ChangeMenu`, `totalTime = 0.3f` is passed as the first argument to `DOScale`, which is the target scale, while `eachTime` is the duration. The existing comment already says the buttons shrink to 0.3 scale. The name `totalTime` actively misleads, since it sits next to real durations. Calling it `shrunkScale` fixes that. The values and call sites stay the same: buttons 0–4 for type 1, buttons 5–8 for type 2, and `step = 1` set on completion of the first tween.

`ApplyLanguageBtn` picks a sprite array by language, falling back to `spriteBtnImage_ja_jp`, then assigns `array[i]` to each button's `Image` and calls `SetNativeSize`. I'll rename these to `btnSprites` and `btnImage`. In the intro animation, the company logo is deactivated through `new List<Image>(new Image[1] { imgCompanyLogo }).ForEach(...)`. With exactly one element this is just `imgCompanyLogo.gameObject.SetActive(false)`, which also avoids a throwaway allocation. Similarly, a lambda stores `ease.IsEaseEnd()` in `isEnd` only to return it, so it can return the call directly.

In the update path, `bool flag = selectedOld != selectedItem` becomes `isSelectChanged`. The timer expression `0f - timeToPlayVideo` becomes `-timeToPlayVideo`. Adding either to `timeToPlayVideo` yields zero, so the reset-on-change behaviour is identical. Otherwise the timer still grows by `Time.deltaTime`, and it still only runs while `inputEvent.stopUpdate` is false. For the demo video, `SetDirectAudioVolume((ushort)0, factor)` loses its cast. A constant int literal 0 converts implicitly to `ushort`, so overload resolution should still land on the same method. I'll confirm it compiles without ambiguity.

I am deliberately not restructuring anything further. The hover loop's three-way condition could be collapsed into one boolean expression, and the repeated `DOScale` calls could become a loop. But the comments explain the current branch structure, and a pure rename keeps the change easy to verify. I also need to check that none of the new local names shadow a field or another local in the enclosing scope, especially `isSelectChanged` and `nextItem`. That probably isn't an issue, but the compiler will confirm it.

Since nothing should change behaviourally, a test should pin down existing behaviour rather than new behaviour. Hover should select only buttons of the active menu, or the last button. Up should stop at 0 on the main menu and at `MAIN_MENUITEMS_NUM` on the sub menu. Down should clamp at `MAIN_MENUITEMS_NUM - 1` on the main menu and at `buttonList.Count - 1` otherwise. Menu changes should scale buttons to 0.3. Each language should get its own sprite set, with Japanese as the fallback. The idle timer should reset to zero on a selection change. The demo video's direct audio volume on track 0 should be `(BGMVolumeLV + 1) / 10`.